Our application services reach the database by casting `Repository` to `DbContext` every time they need `Database`, whether to begin a transaction, run a raw `SqlQuery`/`ExecuteSqlCommand`, or read the connection string. The casts are repeated across many report and Vip services and fail only at runtime if the repository is not a `DbContext`. We want services to use the repository's database directly, with no cast, so this failure point and the noise go away.

Right now every report method does `((DbContext)Repository).Database`. Some spell it `((DbContext)this.Repository)`, `((System.Data.Entity.DbContext)this.Repository)` or `base.Repository`. It does this to start a ReadUncommitted transaction, run `SqlQuery<RptMonthOnMonthBasisNoBranchDTO>`, and build a fresh `SqlConnection` from `Database.Connection.ConnectionString`. One service even carries a comment warning that the cast throws before the try block. The cause is that `Repository` is probably typed as an interface or base type that doesn't expose `Database`. So I'll have the repository's declared type expose `Database` itself. I need to check where `Repository` is declared. Adding a helper property or a local variable in each service would leave the cast in place, just hidden.

Once that type changes, each call site reduces to `Repository.Database...`. The transaction handling, SQL strings, isolation levels and connection-opening logic stay exactly as they are. I have to update every service at once, including ones outside the two report files, and then remove `DbContext` usings and the stale cast comment where they are no longer needed. A compile is the main check. A test should pin that a report query still runs, commits and returns rows through `Repository.Database`.